In StBuild's slot-allocating method, the index variable is named n2, while Form's matching method uses p3 for the same job. These unclear names make the two near-identical routines harder to read and compare. Both should use one plain, consistent name, with behaviour unchanged.

The method in StBuild returns -1 when s is -1. Otherwise it scans m_st from index 0 up to size() for the first entry equal to -1. If it reaches size(), it calls resize with that index plus one. It then stores s, y and x as shorts into m_st, m_my and m_mx at that index and returns the index. Form has the same pattern, with isValid deciding whether a slot is free. There the index is p3, even though another loop in that method already uses p.

The fix is purely a rename. n2 becomes n here, and Form's p3 becomes n as well, so the two read alike. I keep the while loops, the comparisons and the casts exactly as they are. Before renaming, I check that no other local named n is in scope in either method, so nothing gets shadowed. The remaining files with this pattern probably need the same treatment, which still needs a look. Because nothing changes at runtime, existing tests on slot reuse and growth should still pass. Those tests should show three things: a freed slot is reused, a full table grows by one, and -1 input returns -1.